In the pattern-matching code for binary operators, and in the factoring routine for multiplications, the loop variables and the copies taken for lambdas have cryptic names like mo1, mo2 and fact1. A reader can't easily tell which is the sub-match produced by recursion and which is the copy kept only so a closure can reach it. That makes these already subtle generator methods harder to review and maintain. The wanted outcome is clearer, self-describing names in these spots, with matching and factoring behaviour left exactly as it is.

In the Match logic, when one side of a power or multiplication doesn't match directly, the code walks each child part of the source. It recursively calls Match on that part and yields every result after rewriting its Steps via source.Apply (or multTarget.Apply) with a lambda that returns the match's steps. The recursive results are named mo2, and a second local mo1 is assigned from mo2 just before the lambda so the closure captures that copy. The optional-child branches also iterate results as mo2 and yield them straight through. In FactorOut, factorPart is copied into fact1 before it is captured by x => x.FactorOut(fact1). The numbered names suggest a relationship to the incoming mo argument that isn't there, and they hide why the extra copy exists.

I'll rename the recursive results to subMatch and the closure copies to capturedMatch and capturedFactor. The name then says what each variable is for. I'm keeping the explicit copy rather than dropping it, even though modern C# gives foreach variables a fresh binding per iteration. Removing it is a separate decision, and leaving it in keeps the change purely cosmetic. The code is also clearly written with closure capture in mind. The copies point to the same object, so assigning subMatch.Steps through either name is equivalent, and nothing changes at runtime.

This is a local rename inside method bodies, so no callers or signatures change and no other files need touching. I just need to catch every use in each loop, including the yield statements. Existing matching and factoring tests should pass unchanged. It's worth re-running the ones that cover matching inside multiplication children and power bases, and factoring a product like 6xy by 2x, to confirm Steps and regrouping come out the same.